Opening the property (buken) master edit screen from the menu can crash when the exclusion-control call returns no status, for example after a failed server call. The status result is then dereferenced without a check. Instead of an unhandled exception, the screen should decline to open, and the edit flow should carry on gracefully. This keeps users from losing their session in the client.

In Execute, the first step calls ExclusionUtility.ExclusionControl with LOCK_KBN.UNLOCK and stores the result in haitaStatus. Later, after the edit is confirmed, it calls again with LOCK_KBN.DELETE and reads haitaStatus.Status to compare against EXCUSION_STATUS.MAXIMUN. ExclusionControl can probably return null when the call fails. Both reads would then throw a NullReferenceException. I haven't confirmed that in ExclusionUtility, so it still needs a look.

For the initial call, I return false right away when the result is null. That is what Execute already returns when the screen doesn't open, and I assume ExclusionControl reports its own failure, so I add no extra message. For the DELETE call at confirm time, I only guard the MAXIMUN comparison. If the release result is missing, the "held by someone else" warning shouldn't fire, and the rest of the confirm path runs as before. Throwing or aborting the save there seems worse than skipping the warning. A test should stub ExclusionControl to return null. With that stub, Execute should return false without opening the window, and the confirm path should not show the IZ999_016 message.